A test that calls App() can get the main form back before it has finished loading, so checks on its title, part number or Caps table may race the load. App() should return only once startup is complete, using the test run's own output folder.

App() starts the application on a background STA thread, and WaitFor returns as soon as some Form1 turns up. That probably happens before Form1_Load has finished. A test reading f.Text, FENVINIXPartNumber or IxriVelDataSet1.FENVINIX_Caps could then see the designer defaults or an empty table. I want App() to block until load is done. I'll use ObjConnection as the signal, because Form1_Load opens that connection. I still need to check where in the load it gets set compared with the Caps fill. I poll it through Ui so the read happens on the form's own thread, and sleep 100 ms between tries. I prefer that to one fixed sleep, which would be either slow or flaky. The loop has no timeout, so a load that throws would hang the run.

bin currently comes from Form1's assembly location. I'll take it from Program's assembly, the test assembly, so it resolves to the test run's output folder. That folder is probably where the seed files end up. A new start test should pin down the no-product title, "None Selected", a non-empty Caps table, and IxriVel.mdb in DataFolder.